The test for moving a remark to a clicked page only covers one case: the stored annotation XML has no entry for the document version being viewed. It never checks what happens when that version already has an entry. In that case the move must update the existing entry instead of adding a second one. Without a test, a regression that produces duplicate entries would go unnoticed.

Today The_next_click_moves_the_remark_to_the_clicked_page starts from the fixture's annotation attribute. That attribute evidently has no entry for Version, since the test expects two saved entries after the click: the existing one plus the new one. It then checks that exactly one saved entry carries Version, with kind TextNote, page 3, position 100/200 and data "text". The case where the viewed version already has an entry is never exercised. That is exactly where an add-versus-replace mistake would duplicate entries, and the Single call would then throw.

I'll turn the test into a parameterised one with two cases. In both, I deserialize the current attribute XML into a list. In the true case I also append a TextNote for Version on page 2 at 7/8 and write the list back through the Xml helper before clicking. The hard-coded count of two then becomes relative to the list: entries.Count when an entry for the version was already there, and entries.Count + 1 otherwise. The later checks stay the same. Single still asserts there is exactly one entry for Version, and the expected values prove the old page-2 position was overwritten rather than kept. No production code changes alongside this. If the true case fails, the move logic probably needs a look.